In the HalalCheck view that lays out each row, the label bound to "AllahName" is stored in a variable called lc1, which says nothing about what it holds. Please give it a descriptive name so the layout code is easier to read and maintain, with no change to how the row looks or behaves.

The row layout builds a Label whose text is bound to "AllahName" and adds it to the container's children at a constant x of 20 and y of 10, with a width relative to the parent's bounds width minus 20. The variable is called lc1, an unclear name that hides its role next to the background element placed just before it. I'm renaming it to nameLabel, because the label shows the name value from the binding. A rename is enough. Adding a comment instead would leave the vague identifier wherever it is used.

There are three places to update: the declaration, the SetBinding call, and the Children.Add call. The alignment, font attributes, binding path and constraints all stay as they are. I still need to check that nameLabel isn't already declared elsewhere in the method and that lc1 isn't used further down. Because rendering doesn't change, a test only needs to confirm that the label still shows the bound AllahName text in the same position.